A stackup document keeps its layer type extensions in a model type of its own, separate from the type the extensible library service uses. Because of that, the document's type extensions cannot be handed to the layer schema's data source through the library service without an extra conversion. Documents should store type extensions directly in the library service's form, so a document can serve them as a library service.

Today the mapping profile maps ITypeExtensionMetadata onto DataSource.TypeExtensionMetadata and IPropertyDefinition onto DataSource.PropertyMetadata. Property definitions are synced into the existing property collection. Entries match when propDef.PropertyName equals propMeta.Id.Name. A missing entry is created with a PropertyId built from src.ExtendedTypeId, src.Id and the property name, and each entry is then filled through ctx.Mapper. Since the document's data context is to hold the library service's TypeExtensionMetadata, these maps have to target ExtensibleLibraries.Service.TypeExtensionMetadata and ExtensibleLibraries.Service.PropertyMetadata. Otherwise the document data would still be built in the old local form. I write the service names out in full. A short name inside a DataSource-related namespace could probably resolve to, or clash with, the local types, and the editor already needs an alias for the same reason.

Keeping the local types and converting at the service boundary would mean two parallel models and another map to maintain, so I retarget instead. The matching and construction logic stays the same. MemberList.Source validation now checks against the new destination, so I need to confirm a few things. The Id ignore must still hold. The service PropertyMetadata must take a PropertyId in its constructor. Every source member must still find a destination. A test should run configuration validation and map a type extension twice, checking that properties are updated in place by name, that new ones get the right PropertyId, and that no duplicates appear.